The local variable that decides whether the sample length and sample percentage text boxes are enabled is called `flag`. The name says nothing about what it holds, so readers have to trace its uses. Rename it so its purpose is clear, with behaviour left exactly as it is.

In the block that handles an invalid source or target, a boolean named `flag` starts out true. It becomes false only when `data` is non-empty and `data.Source` is null. It is then written to `sampleLengthTextBoxItem.Enabled` and `samplePercentageTextBoxItem.Enabled`. The name `flag` hides the fact that the value is simply the enabled state of those two boxes. Calling it `enabled` makes each assignment read plainly. The nearby comment that refers to the variable by name has to change too, or it will point at something that no longer exists.

I am keeping the default-true value and the if statement rather than folding them into a single expression. That keeps the edit a pure rename, so a reviewer can see nothing else moves, including the case where empty data leaves both boxes enabled. The diameter guard that follows stays as it is. The variable is probably local to this block, but I will check that nothing else in the method still uses `flag`. A test should confirm that the boxes are disabled only for non-empty data with a null source, and enabled otherwise.